The frame size of a camera pair is worked out in several places. Some call a static helper in TriggeredCapture, and others read camera A's MaxImageSize directly. That makes it easy for them to drift apart. Every view model that needs a pair's frame size should get it from the pair itself, so the rule for it lives in one place.

Right now this calibration view model calls TriggeredCapture.FrameSize(pair), which only returns pair.CameraA.CameraSettings.MaxImageSize. It uses it both for Calibrate and for the CountFullViews status message. That is the only reason the file imports PellaRen.Common.Utilities. Other view models do the same, or read MaxImageSize inline: the resolution properties, the session start that builds the hardware interface, and live tracking. The knowledge that "frame size means camera A's max image size" belongs to the CameraPair model, not to a capture utility. So I'd give CameraPair a FrameSize property marked JsonIgnore so it isn't serialized, and drop the static helper.

Then every call site switches to pair.FrameSize. Here that means Calibrate and CountFullViews, and the now-unused Utilities using goes away. Behaviour shouldn't change, because the value is the same expression. One case to watch is the session start's null-conditional, which still has to yield a nullable Size. A test should check that FrameSize equals camera A's MaxImageSize and that it doesn't appear in the saved JSON.